The bills job tests cover bills limits under a bills control, and the letter-of-credit setup, but nothing checks that a bank guarantee type can be set up. A guarantee type carries a description, a minimum and maximum margin percentage, liability, contra-asset and margin account heads, a currency and an operator. We need a test showing that such a type can be entered once, read back with its margin head, minimum margin and active status, and that a second entry of the same type is refused with the standard duplicate message. Without it, guarantee setup can break unnoticed.

The test class already has helpers for this kind of scenario. FourDigitBranch creates the branch, OpenHead opens account heads under it, and each scenario runs through Client.Run. There are constants for the bills, LC asset and LC liability heads, but none for guarantees. So I need three more heads in the same 9999001002xxx range, continuing the sequence after LcLiabilityHead: one for guarantee liability, one for the contra asset and one for margin. A guarantee type probably validates that its heads exist, so the scenario has to open all three before inserting the type.

The tests share a database, and a scenario may run again against data that is already there. I follow the existing pattern and make it tolerant. If bGuaranteeCtrl.GetRecord("J22") already finds the type, I skip the insert. Otherwise I build the type, insert it and read it back. After that I assert the stored MarginAcNo, that MinMarginPct is 10 and that Status is 1. Those are the values I'd expect for a freshly authorised or active record, although what Status 1 means in bGuaranteeCtrl still needs a check. I pull the construction into a NewGuaranteeType function so the first insert and the duplicate attempt use identical values. The margin range is 10 to 25, the currency is INR and Operator_Renamed is 1. The odd name Operator_Renamed is unclear, but that is the property the control exposes.

The duplicate case is the main thing to pin down. A second Insert of the same type must return False. ErrorStr must equal the common-resource message Msg0712 followed by "|". I compare against GetBusinessMessage instead of hard-coded text, so a wording change in the resource doesn't break the test. I still need to confirm that the control really reports duplicates with Msg0712 and appends the pipe separator the way the other controls do.